The managed wrapper fills the boolean fields of the native interop structs with bare 1 and 0 literals, often wrapped in (byte) casts, and checks them the same way. The allocator's native-memory switch, the decode and convert flags, the sharpness heat-map option and the export config all do this. It is hard to read, easy to get wrong, and the spelling differs from file to file. I want one shared, named notion of the native true and false values, used in every place these fields are written or compared. Behaviour and struct layout must stay exactly as they are.

Right now this file talks to the native layer through byte-sized flag fields and writes them as raw numbers. allocator.mUsesNativeMemory gets useNativeMemory ? (byte) 1 : (byte) 0 in two decode paths, a plain 0 in the sharpness path and a plain 1 in the native-memory path. The failure handlers check it with == (byte)1 before calling CFunctions.CsC_FreeNativeMemory on mNativeReference0. The decode flags doRawBlackSubtract and doBlackClamp are filled with an inverted cast, (byte)(bayerBuffer.bBlackSubtracted ? 0 : 1), in one path and with bare 1 and 0 in the other. The same ad hoc style shows up in the convert config setters, DecodeConfig, the sharpness parameters and the export common config. Each place spells the value a bit differently.

Nothing is broken. The cost is in reading the code. An inverted ternary full of casts makes you stop and work out which way the flag goes. A bare 1 next to a float or int assignment, as in SetCrop or the scale setters, looks like a count, not a boolean. I plan to add two byte constants, kTrue and kFalse, on CFunctions next to the interop declarations, since DecodeConfig already reaches that class as CInterface.CFunctions. I will define them as 1 and 0 so every stored byte stays exactly the same. Then I will use them everywhere these flags are written or compared. An alternative would be to marshal the fields as bool with MarshalAs(UnmanagedType.U1). That touches struct layout and every native signature, which is more risk than a naming cleanup should carry, so I am not doing it here.

In this file the constants appear unqualified, even though the file still calls CFunctions.CsC_FreeNativeMemory with the class name. So I need to check how kTrue and kFalse will resolve here, probably through a using static directive or a shared base. The other files mix qualified and unqualified forms, and each one needs the same look.

Two details matter for keeping behaviour the same. First, the constants must really be const byte. Then a ternary like bBlackSubtracted ? kFalse : kTrue still has type byte and needs no cast. Plain assignments to byte fields then compile exactly as the literals did, and fields of wider integer type still take the value through implicit widening. Second, the comparisons must keep their current meaning. The free-on-failure check and the OutputSharpnessHeatMap getter test for equality with 1, and the getter's comment says only the byte value 1 reads as true. These become == kTrue. The export Revert code currently treats any nonzero byte as true, so it becomes != kFalse and not == kTrue. Mixing those up would quietly change how odd values read back.

The caller-visible side effect stays as it is. Both decode paths still write doRawBlackSubtract and doBlackClamp into the caller's config, and the values remain there after the call, as the comments say. The second path still forces black subtract on and clamp off after calling BlackLeveling. I am only changing spelling, not logic, including the ordering of the native-memory flag relative to the mask and allocFunction checks.

For tests, I want assertions that kTrue is 1 and kFalse is 0. I also want round trips of the boolean properties (heat map, BlackClamp and DigitalOffset, crop and scale flags, export includes) that read back the same values as before. One case should check that after the bayer decode path the caller's config holds the inverse of bBlackSubtracted and bBlackClampCalibrated. Another should check that a stored byte of 2 still reads as false in the heat-map getter and as true in Revert, which pins the two comparison styles apart.